The transaction view model no longer builds against the current API client and shared libraries. The statement call uses argument names that the project client's `GetStatementAsync` does not have. `ProjectViewModel` is ambiguous between namespaces. The `Tools` helper calls and the `DisposeBindableBaseAsync` calls do not resolve as they are written. I want this view model to compile again and to behave as it did before. Statements should still be filtered by user, project, service, date range and interval. Opening a project or service should still work, and disposal should still release the balances and wallets.

The statement loader calls `Context.ProjectClient.GetStatementAsync` with named arguments `serviceId`, `filterStart`, `filterEnd` and `intervalFilter`. The client's parameters now appear to be `stpdId`, `fromDate`, `toDate` and `interval`, so these names no longer bind. I will rename only the argument names. The values stay exactly as they are. The user id is still dropped when `AllUsers` is set, `groupId` stays null, and the interval is still passed only when `TotalNanoseconds > 0`. Matching the client's names is better than switching to positional arguments, because positional arguments could silently misplace the two date values.

`ProjectViewModel` now probably exists in more than one imported namespace. I could adjust the usings, but that risks changing what other types in the file resolve to. Qualifying the type as `BrilaTro.API.ProjectViewModel` at the declaration sites is narrower and safer. That covers the local in the details handler, its fallback construction from `selectedItem.ProjectId` and `selectedItem.Project`, and the local in the service-opening path. The related transaction details and user group views need the same qualification, so the same type flows through each of them.

`Tools.LoadServiceAsync` is probably ambiguous in the same way, so I will call it as `BrilaTro.Tools.LoadServiceAsync`. The overload that resolves there seems to need its optional arguments written out, so I will pass `null, true, true, false, false`. Those values need checking against the method's parameter list. They should reproduce what the earlier call got by default; otherwise opening a service could load more or less than before. `DisposeBindableBaseAsync` no longer resolves as an extension method here, probably because of how it is declared or imported. I will call it as a static method on `BrilaTro.Common.Tools` and pass `_balances` and `Wallets`.

There is one edge case. Either collection can already be null when `DisposeAsync` runs, because the next lines use `?.Clear()` and then set the field to null. An extension call on a null receiver passes null straight into the helper, and so does the static form, so the behaviour matches. I still need to confirm that the helper tolerates a null argument. For tests, the main requirement is that the project builds. Beyond that, a test should check that the statement request carries the service id, both filter dates and the interval, and that a zero interval is sent as null. Another should check that `DisposeAsync` completes when `_balances` and `Wallets` are null, and also when they are populated.